The MeshRenderer message-sending nodes (BroadcastMessage, SendMessage, SendMessageUpwards) hold the cast renderer in a local called `f`. That name says nothing, so the user code is harder to read and review. Give it a descriptive name in every such node and leave behaviour unchanged.

Each In() method casts MeshRendererIn.Value to MeshRenderer with `as` and stores it in `f`. On null it sets errorMessage to "MeshRenderer Instance is NULL", fires the "Error" trigger and returns before any output is written. Otherwise it calls BroadcastMessage, SendMessage or SendMessageUpwards, copies the inputs to their pass-through outputs, assigns result and fires the default trigger. In this overload the copied inputs are methodName, parameter and options. Nothing about the flow is wrong; the only problem is that the one-letter name hides what the local is.

I'll rename it to meshRenderer everywhere it appears: the declaration, the null check, the call and the result assignment. I'll apply the same rename across the sibling nodes so they stay consistent. The renamed local must not clash with anything else in scope, which the compiler will check. Because this is purely a rename, tests should confirm the existing behaviour still holds. A null input should fire Error and leave the outputs untouched, and a valid renderer should pass the inputs through and put the same renderer in result.